The client's startup code has some leftover clutter. A JWT payload object is built in the main entry method but never used, and the namespace import that exists only for it serves no purpose. Two comments also have typos ("safed", "nees"). The startup file should be tidied so that it carries no dead code, and its comments should read correctly. Behaviour must stay exactly the same.

In the entry method, right after the `WebAssemblyHostBuilder` is created and `AddServices` runs, the code creates a `JwtPayload`. Nothing reads or passes it on, so it is dead code. The `System.IdentityModel.Tokens.Jwt` using directive seems to exist only for that type. I'll delete both. Before dropping the using, I need to check that nothing else in the file relies on that namespace. The authorization setup works with claim names like "grant_type" and might touch JWT types. If it does, the using has to stay. If the build succeeds after removing it, the file has no other dependency on it. Whether the package reference can come out of the project is a separate question, because other files may still use it, so I'll leave it alone.

The typo fixes change comment text only: "safed" becomes "safely" in the enum-serialization note, and "nees" becomes "need" in the MFA/password-change note. None of this changes behaviour, so no new test is needed. The check is that the client builds cleanly and starts with the same services and authorization policies as before.